Every DateControl shares a single error provider, namely whichever one the most recent Init passed in or created. On a screen with several forms, an error for one control can show up on another form's provider, or get cleared there. Each control should mark its errors on the provider its own Init gave it.

Today DateControl keeps errProvider as a static field. Init assigns DateControl.errProvider from _errProvider, or creates a new DXErrorProvider when none is given. So each Init overwrites the provider for every DateControl that already exists. The clearing SetError(this, "") in Init and any later error calls then go to the last form's provider, not to the control's own. The fix is to make the field an instance field, so Init sets this control's provider. The comment needs rewording to match.

I could have kept the static field and had each form pass its provider on every call. The field already exists per control in spirit, though, so an instance field is simpler. The sibling controls (SpinControl, LookUpControl and the text controls) share the same static pattern and need the same change so the controls behave the same way. A test should build two providers, initialise controls against each, and check that errors land only on the matching provider.